Super Sixes challenges that ask for a long hit to be made more than once can be won with just one hit. The count of qualifying hits goes up every time the completion check runs and finds the distance reached, not once per landing. While the ball sits on the ground past the target, the check repeats and starts the delayed win more than once. A challenge of two 85 m hits in eight balls should stay in progress after the first such hit and complete only after the second.

Today `_noOfTimeToAchieve` goes up inside the completion check each time it is called with the distance reached. The check is evaluated repeatedly for the same ball, so a single landing past the target inflates the count until it meets `noOftimeToAchieve`. On top of that, the update loop starts `StopChallengeAfterSomeDelay` whenever `IsAchieved() && _ballHitGround` holds. Until that coroutine changes the status, nothing stops it from starting again every frame.

The natural moment to count is the landing itself. I will increment in `HitSixerBallHitTheGround`, and only when `_ballHitGround` was not already set, a target distance exists (`targetDistance > -1`), and `Dist` meets it. The check then only compares the count. In the update I will clear `isChallengeStarted` before starting the delayed stop, so updates pause and only one coroutine is scheduled. I also want the unsubscribe from `HitSixerBallHitTheGround` in `StopListnening` to null-check `SuperSixesModeManager.Instance`, matching the teardown guard, and fix the comment that says it does not. One edge case: a landing that falls short adds nothing, and I am relying on `_ballHitGround` being reset per delivery so the next long hit counts. That reset still needs a look.

For the test, I will let `StartSuperSixes` take a challenge index and pick challenge 1 (two hits of 85 m in 8 balls). The test fakes two deliveries, each with the ball carried to 90 m and landing, and checks the status after each one. It should be InProgress after the first hit and Completed after the second, with 40 frames waited after each so any repeated checks have had their chance.